Paged list queries in the data-access layer sometimes return a page's rows out of order, even though each query ranks rows with ROW_NUMBER over a sort field. Every page should come back in the intended sort order so that list screens stay stable and predictable.

The paging query builds a derived table that numbers rows with ROW_NUMBER() OVER (ORDER BY the sort field). The outer SELECT TOP takes PageSize rows where RowNumber > PageSize*(PageIndex-1). The outer select has no ORDER BY. SQL Server only uses the OVER clause's ordering to assign numbers, not to order the output, so TOP with no ORDER BY can return the page's rows in any order. Under parallel plans or different indexes they may also come back scrambled. The same pattern appears in many data-access classes.

The fix is to order the outer query by RowNumber. That keeps each sort field in one place, the OVER clause, and works for every caller no matter which column it passes. I could repeat the sort field in the outer query instead, but that would put the sort field in a second place outside the OVER clause. Ordering by RowNumber also makes TOP take the right rows. Each paging query needs the same edit. A test should show that page two returns rows PageSize+1 through 2×PageSize in sort order.